The names of the shared functions currently sit on a `BestmixSharedFunctions` holder under the domain interfaces namespace. That means executors have to import interface namespaces just to tag themselves. The names should instead live in a dedicated shared-functions place in the domain. Executors should reference them there, so the registration of executors against function names is clear and self-contained.

Right now this executor, AddPerSelectedAnimalTypeValues, marks itself with `ExecutesSharedFunction(nameof(BestmixSharedFunctions.AddPerSelectedAnimalTypeValues))`. It pulls `BestmixSharedFunctions` in through `Bestmix.Domain.Interfaces.DomainObjectInterfaces`, a namespace it otherwise probably doesn't need. Elsewhere, executors reach the same names through `Bestmix.BusinessInterfaces.Business` or apparently through no visible import at all. I'm moving the function identifiers to `SharedFunction` in `Bestmix.Domain.SharedFunctions` and pointing every executor at it. Keeping `nameof` is important: the attribute still resolves to the identical string. Dispatch by name therefore stays unchanged, provided each member keeps its exact name.

Every executor across NutrientSets, Formulas, Parameters and PackagingGroups has to change in the same way. Each swaps its using and its attribute reference, and drops the interface import where that import becomes unused. I still need to check the remaining callers that look up functions by these names. A test should pin down that each executor's attribute name maps to a `SharedFunction` member and that lookup by name still finds the executor.